Opening the beach festival guessing mini-game panel fails or shows broken award slots. The panel builds its award goods items as soon as it wakes, but the goods item prefab is not loaded with the panel. It should open reliably, with every award slot filled in.

BeachFestivalIGuessView is an OpenPanelVO on the TypePanel layer. It declares a preload list of two entries: the UIBeachLifeSmallGame prefab and the fixed-path eff_UIBeachLifeSmallGame_kp effect. The panel's Awake probably instantiates UIGoodsPrefab for its award slots right away. That prefab is not in the list, so it is either missing when Awake runs or it arrives late through some other load. That matches the broken slots. The simplest fix is to add GamePathConfig.UIPrefabAssetPath + "UIGoodsPrefab.prefab" to the panel's dependency array and update the comment to say why it is there. I prefer this over loading the goods prefab lazily inside the view, because the OpenPanelVO asset list already exists to make assets ready before the panel opens.

The rest of the constructor arguments stay as they are. Other views that use UIGoodsPrefab probably share the asset, so I need to check that declaring it twice does not cause double loads or refcount problems when the assets are released. I should also look at how the view's Awake fetches the prefab, to confirm it uses this exact path. A test should open the guess panel from a cold cache and check that every award slot holds a goods item with no load error.